The Find Image dialog lists matching images in a grid but shows no picture, so users must guess from titles or open each result to see which image a row is. The dialog should preview the focused row's image beside the grid, using previews already available from browsing.

Right now the test catalogs three images in a folder, opens the find dialog through btnFindLarge, runs a search, and checks only that FoundTitles returns "a.jpg" before Display sends the results to the light table. Nothing checks what the user sees for the focused result. The dialog needs a picture box next to the grid that follows the focused row. I'll reuse the previews the app builds when a folder is browsed, not decode full images in the dialog, since that keeps the find grid responsive. That choice means the test has to browse the folder first, so I call ShowAndSelectAll(sDir) right after cataloging. Otherwise there is probably no preview to show.

The dialog side still needs a look at what it shows when a row has no preview yet, or when the grid is empty. The test should check the actual picture, not just that an image is set. So it reads the centre pixel of f.boxPreview.Image on the UI thread and asserts it is strongly red: R above 200, G and B below 60. I'm assuming the a.jpg fixture is mostly red; I need to confirm that before relying on this check. The existing Display assertions stay as they are.